Choosing an MRP spreadsheet in the MRP import form and running the update does not reliably bring the sheet's MRP values into products and stock. Running the import on a chosen file should update the MRP on both product and stock, because billing depends on correct MRP.

The update handler on FrmImportMrp sets up its working objects (the SQL string, mRateTable, a frmProductMapping), shows pb1 and reports "Validating new products start...". Nothing in it reads the file named in TextBox1 into DSMRP. So the update probably works from whatever DSMRP already holds, which may be nothing. I want the click to read the chosen sheet itself, so that choosing a file and pressing the button is enough. I will fill DSMRP at the start of the handler by calling dmPrepareTableFromExcelFile on clsImportPurJasper_17122016, passing TextBox1.Text and pb1. That reuses the Excel reader the purchase import already relies on, instead of writing a second parser for this form. I still need to check what that reader does with a blank or missing path, and whether the rest of the handler assumes columns the reader gives back.

The test should drive the form the way a user does. It opens the sample main database, points TextBox1 at mrp.xlsx, shows the form and clicks Button1. It then checks that product 4 and its stock row with batchno '.' both end up with an MRP of 33.5. That pins down that both the product and the stock tables are updated, not just one of them.